The face-record handler for F396 devices and the mask-text code further down use misleading local variable names. The parsed JSON log object is called `findSetting` even though it is a log record. The matched device is called `finddSetting`, with a doubled "d". The organisation ancestor node is called `type3Node`. Anyone reading or extending the swing-card logic has to work out what each variable actually holds. I want these locals renamed so each name says what it contains. This is purely for readability, and the behaviour must stay exactly the same.

Today `F396_NotifyMnanager_F396FaceRecordNotify` deserialises `e.Data` into a `LogDataInfo` through `JsonHelper.ToObject`. It stores the result in an `Object` named `findSetting`, checks that for null, then casts it with `as` into `logDataInfo`. Further down, the handler looks up the device in `findSettingList` by matching `c.IP == e.IP`. That result is stored in `finddSetting`. The device is then used for the server handler lookup, the door node, the `DeviceGuid` fields, the `SwingCardEventArgs` constructor and `CaptureManager.Single.AddCaptureTask`. In the mask-text switch, the ancestor that `perNode.FindParent(ObjectType.Organize, true)` returns is stored in `type3Node`.

The problem is naming, not logic. The name `findSetting` suggests a looked-up device setting, but that variable holds a parsed log. The name that actually fits the device lookup is taken by it, so the real device variable got a misspelled `finddSetting`. The names for the two most important objects in the method are effectively swapped and one is mistyped. `type3Node` says nothing about the node either, since it is the organisation ancestor whose `NodeName` becomes `processStr`.

My plan is to rename the parsed object to `parsedLog`, which frees `findSetting` for the `F396Device` result. I will then replace every use of `finddSetting` with it. `type3Node` becomes `organizeNode`, to match the `ObjectType.Organize` it is looked up by. I considered dropping the intermediate `Object` entirely by casting the result of `ToObject` straight into `LogDataInfo`. That would change the structure of the method rather than just the names, so I am keeping the null check and the `as` cast as they are. Renaming `findSettingList` is also possible, but its name already describes a list of device settings, so it can stay.

The one real hazard is the order of the two renames. `findSetting` must first be renamed to `parsedLog` in all three places: the declaration, the null check and the cast. Only then can `finddSetting` become `findSetting`. Otherwise the method would end up with two declarations of the same name, or a missed reference would silently bind to the wrong variable. After `parsedLog` is declared as `Object`, a stray reference to it in the device branch would fail to compile, because `Object` has no `IP`, `Identity` or `Childs`. That gives a useful safety net. I also have to catch every occurrence of `finddSetting`: the null check, the `TryGetValue` key, `Childs.ToList()[0]`, the four `DeviceGuid` assignments across both branches (each branch assigns it twice), the two event constructions and the capture task.

Nothing outside this method and the mask-text block needs to change, because all of these are locals. Lambdas inside the method use `c` as their parameter, so they do not clash with the new names. I should still check the enclosing scope of the `organizeNode` switch case for any existing variable with that name before renaming.

Because behaviour is meant to stay the same, a test should feed one face-record payload with a numeric `userId` and a 14-digit time through the handler. It should assert that the resulting swing card carries the matched device's `Identity` as `DeviceGuid`, the door node's `Identity`, the expected `AccessSign`, and that a capture task is queued for that same device. It should also cover a payload that does not parse, so that the handler returns early. A mask-text case should check that the nearest Organize ancestor's `NodeName` is still used, and that an empty string is used when there is no such ancestor.